Several problems show up during calibration. The total time reported after a run counts from when the window opened, not from the CALIBRATE click. The serial probe can hang forever if a device keeps sending data that never matches. The white-noise search with pot0 reads values but never plots them, so the chart stays empty. While the sound level meter read waits for a '[' frame, the UI freezes, Cancel does nothing, and a closed port makes it spin at full CPU. The timing should be accurate, the probe should always end, every reading should be plotted, and Cancel should stop a stalled meter read.

The `startTime` field is set once in its initializer, at `DateTime.UtcNow`. Its comment says the total time is counted from construction on purpose, but the time wanted is that of a calibration run, not of the session. The simplest fix is to reset `startTime` at the top of `BtnCalibrate_Click`, before the lists and cell collection are cleared. I will keep the initializer so the field is never left unset, and I will rewrite the comment so it no longer says construction is the intended start.

The probe loop compares against `time`, which is reset each time a chunk arrives. A device that keeps sending non-matching text every 2 s or less therefore holds the loop open with no end. I don't want to stop resetting `time`, because the idle timeout is still useful. Instead I will capture `probeStart` once, before the loop, and add a second condition so the loop also ends 2 s after it began. The loop then exits on whichever comes first: idle, total elapsed, or a match. Because both limits are 2 s, the total cap is what actually decides the upper bound. A test should feed continuous junk and check that the probe returns within about 2 s.

In `SearchWNWithPot0`, each `dblLastValue` is stored in `dbValues` and logged, but there is a blank line where the chart call should be. I will call `AddValueToChartWN(pot0, pot1, dblLastValue)` there, next to the log line, so the chart matches what the console reports. Other search paths probably already do this. I still need to check that the chart's axis expectations accept the pot0/pot1 ordering.

The meter read spins in `while (true)`. It checks `BytesToRead` with no sleep and no message pumping, and when a read throws on a closed port, it reopens and `continue`s straight away. Cancel can never take effect because the UI thread never processes the click. I will check `_blnCancelLoop` at the top of each pass and break out. When nothing is waiting, and after the catch/reopen path, I will call `MainWindow.DoEvents()` and `Thread.Sleep(10)`. This keeps the UI responsive and stops the CPU burn. I am not adding a hard timeout here, because the doc comment describes the wait as unlimited on purpose. I will only extend that comment to say it ends on Cancel. After a cancel break, the text-gathering phase probably gets nothing useful and returns 0, which callers already treat as no reading. I still need to confirm that the gathering loop doesn't itself block when cancelled. Tests should cover a silent port being cancelled, and a port that drops and reopens without pegging a core.